Calls into the role boosts manager use bare integer IDs such as 4, 42, 43, 44, 104, 204 and 347. In the dock repair list the repair-time formula uses boost 4 in three places with nothing saying what it is. Readers cannot tell which bonus applies. Mistyped IDs are easy to miss. These lookups should name the boost they mean, and the timing results should not change.

Today the dock repair list computes needtime in three branches: MeleeTime, then BattleTime when LeagueMatchMgr reports joined, otherwise HealTime. Each branch scales the time by 10000 / (10000 + BoostsBufferOnceTotalValue(4)). The literal 4 is the training-speed bonus, but the only clue is a comment. The same magic numbers appear in the alliance tower repair list, the ship factory unlock, SoldierOK, DockMgr, the air info UI and the world support army UI. I will route every one through the BoostsEnum members cast to int. Here that means ECONOMICS_TRAINING_SPEED for 4. Elsewhere 42 becomes ECONOMICS_TRAIN_CAPACITY, and 43 and 44 become the reinforcement and rally capacities. 104 and 204 become the two ALL_SPEED values, and 347 becomes AirNums_ADD.

I am keeping the int parameter on BoostsBufferOnceTotalValue and CommonBufferBoosts rather than changing their signatures to take the enum. That keeps this a mechanical rename across many call sites and leaves other callers alone. The main risk is an enum member whose underlying value differs from the literal it replaces. I need to check that ECONOMICS_TRAINING_SPEED is exactly 4, and the same for each other mapping. A test should check this: base 100 s with a boost of 2500 must still give 80 s in every branch, and each enum cast must equal its former number.